When a user generates the illustration for iCare II Attachment, the applicant row does not land in the ICII table, so the report has nothing to show. The table has 18 columns and the statement fills fewer. The row should be written with the combined premium in its expected column, so the EBI works again.

Today the attachment's insert builds a Jet SQL string by hand. The date of birth is a #-delimited literal, and the last value is the combined premium taken from txtCombinedPrem through Convert.ToInt64. The ICII table now has 18 columns, with the combined premium expected in the 17th. The statement probably fills values by position, with no column list. So the value count falls one short, and Jet rejects the insert instead of padding it. HealthProtector writes into the same ICII table and hits the same problem two columns short. Its statement gets two placeholder values, so this is a table-shape issue and not a fault in how the values are built.

The simplest fix is to add one more quoted '0' value after the combined premium. This matches the text-style quoting of the neighbouring columns and the zero placeholders HealthProtector uses. Naming every column would also work, but it means checking the real column names, and the other writers to ICII follow the positional style. I leave the quoting and escaping of the other values alone.

A test should host the form and set a sum assured high enough to clear the premium floor. It should then run validation and illustration and assert that exactly one ICII row exists. It should also check that C17 equals the combined premium shown on screen, so the new value cannot shift it out of place.